The multi-artifact column route view gets its column view options but loads the "SplitView" layout. It should load the column layout that matches those options, so the route's columns show and save as a column view. A test should guard this.

In the view-related module, the registration for the multi-artifact column route view model pulls in the column view state manager and the "ColumnViewOptionKey" view option details. The layoutName string parameter, however, is hard-coded to "SplitView". That looks like a copy from the split-view registration. The result is that the column route's view details and its layout disagree. The fix is to supply "ColumnsView" for that parameter. I am not adding new registration logic, because every other parameter is already right. I should probably check that "ColumnsView" is the name the column layout really uses elsewhere, and that no saved state relies on the old value.

For the test, I am extending the existing container test that checks the world map and route views share the row and the artifact filter bar. It will also resolve IMultiArtifactColumnRouteViewModel, assert that it is a MultiArtifactColumnRouteViewModel, and pin LayoutName to "ColumnsView". The test name grows to say this too.